Two things go wrong when serving drinks. A drink let go on the customer's mouth while they are still reacting to food is silently lost: it is already used up, but never drunk or scored. And a tray holding only a drink reaches the kitchen table as an ordinary plate, so nothing in the game ever produces the straw cup. Drinks should always be drunk and scored, and liquid-only trays should arrive as a real cup.

Right now JuingongJojulja.EatLqd returns unless state is ToWait. The drag that delivers the drink has already consumed it by then, so a drink arriving mid-reaction simply vanishes. Queueing it for later would mean keeping a used-up drink alive. Dropping the state check and letting React run in any state is simpler. The dining test should feed a liked food first, assert the state is Like, then feed the disliked drink. It should still see JpLiquidFoods emptied and the dislike reaction. The doc comment on the class should say this too.

The cup has a similar gap. JubangTableController instantiates PlatePrefab even when the tray holds only liquids, and never hands a cup its LiquidFoodInstance. That is why the scene helper has to build a cup and set Instance itself. I want the controller to instantiate a CupPrefab and give its JubangTableCup the tray's first liquid. The helper then becomes a static builder for that prefab: a plate with isCup on its drag, a jubangcup clip, water and a straw. Issue5Scene needs the prefab too, and its plate-on-gigu assertion probably expects the jubangcup clip now. The cup test should go through the real path. It adds a drink to a tray plate, taps to the kitchen, takes the cup from JTStuffHolder, drags it to the hatch, and asserts it ends up under plateHolderCenter before the straw part runs.